When the background re-upload sends a student's data again, the server hands back ids for the course, class, grade and telephone records it creates. Those ids never reach the database, because that path uploads without running the dialog's save afterwards. Only the dialog's Save writes them today. So the stored rows stay without server ids even after the student is marked as uploaded, and a later upload can't match them to the records the server already holds. The background re-upload should store the ids the server answers, the same way an interactive save does.

Today, after the first SaveChanges in the save method, the code reads the student's StudentCourse rows back from the context. For each one it resolves its Course from AllCourses and fills LiveSyncStudentCourseId, but only where that id is null, from the entry in _uploadedStudentCourses with the same AdmissionsPlusCourseId and Status. It then rebuilds _enrolledStudentCourses from the "enrolled" rows. It does the same for StudentClass rows, using _uploadedStudentClasses, and rebuilds EnrolledStudentClassOfCurrentStudent. Then it saves again. That step is the only place the uploaded course and class ids are written to the stored rows, and it runs only inside this save.

The background re-upload is a different path. It uploads through the enrolment process view model. When the LiveSync view model reports NeedReUploadData false, it marks the student as uploaded, and it never calls this save. So the ids sitting in _uploadedStudentCourses and _uploadedStudentClasses are thrown away. The grade and telephone ids are lost too. KeepUploadedIds puts those on Student.GradeResults and Student.Telephones in memory, but nothing stores them from this path.

I don't want a second copy of the course and class logic for the background path, so I'll move that block unchanged into a private method, KeepStoredRows(DbContext). It takes the caller's context and leaves SaveChanges to the caller, so the save method keeps its two-save order and its logging. Then the view model can get a public SaveUploadedIds. It opens its own context, calls KeepStoredRows, and copies grade and telephone ids onto the stored rows matched by AppId. Each id is assigned only when the stored one is null, so it never overwrites an id that is already kept. It guards against null GradeResults and Telephones collections, then saves. It should catch and log its own failures so that one student's storage error doesn't stop the loop. The re-upload loop calls it just before setting theStudent.NeedReUploadData to false, and only in the branch where the upload succeeded.

Some edge cases. KeepStoredRows also resets StudentCourses, _enrolledStudentCourses and the class lists from the database. On the background path that's harmless and probably right, because the view model then matches what is stored. Matching uploaded courses by course id plus Status carries over as it is. Rows that already have an id keep it because of the ??= assignments. If SaveUploadedIds fails and logs, the student is still marked uploaded, so that failure only shows up in the log. I'll leave that order alone here.

The test should build a student with NeedReUploadData true and one offered StudentCourse and one GradeResult. It should set Session.CurrentApplicationForm and Session.IsReUploadStudentData, then call ReUploadStudentData and check that it returns true. Reading back from a fresh context, it should assert that NeedReUploadData is false and that the stored StudentCourse and GradeResult carry the ids the fake server recorded for the student-courses and grade-results endpoints. The view model must be created while the database is still empty, because loading students into its lists needs WPF.